When a room's views don't fit and its rows move to the next sheet, the full sheet still counts that room. Its name ends up covering the moved room, e.g. "Interior 101-103" instead of "Interior 101-102", and its remaining space stays wrong. The sheet should describe only the rooms actually left on it.

Today, when rows matching a RoomNumber and RoomName are dropped, only Rows_List is trimmed. The comment says so outright: Height_Left, the next row location and the room lists keep their old values. So List_Room_Number, List_Room_Name and RoomElementIds still include the room that moved on. Sheet naming by number then probably reads a range that includes it. The stale height and row location also leave the sheet believing space is taken that no longer is.

I'll call UpdateNewRowLocation after the removal. I expect it rebuilds the height left and next row location from the rows that stay, though I still need to check that. Then I'll rebuild all three lists from the remaining Rows_List with Distinct, rather than subtracting the removed room's entries. Rebuilding is safer because removal matches on both number and name. Another room sharing a number, or an element id, must keep its entry. If no rows remain, the lists simply become empty, and UpdateNewRowLocation should be checked for how it handles an empty list. A test should set up three rooms where the third room's plan fits but its elevations don't. The sheets should come out named "Interior 101-102" and "Interior 103".